When a dimension's member selection is undone, the dimensions (or the whole report) should return to exactly how they stood before the change, with the workbook connection and selection links updated to match. Today nothing puts back the stored states.

GetDimensionsSetup already records the state before a change. It stores it as a dictionary keyed by dimension name, plus a special ReportXmlKey entry when the whole report was saved. SelectMembersExec applies new selections, but nothing walks that dictionary back. I want an exec method that can be used as the undo side of the action, like SelectMembersExec is for the forward side. For each entry it either resets Report.Xml or resets one dimension's Xml.

Restoring the full report XML replaces the connection object, so I call Book.UpdateConnection(Report) right after. When a single dimension is restored, linked reports must follow the selection, so I call Book.ApplySelectionLinks(LinkedReport, dim.UniqueName). If FindDimension returns null, for example because the dimension no longer exists, I skip it instead of failing. Dictionary order means the report key might not come first. If it comes later, it overwrites the dimensions restored before it. That probably needs a look. A test should confirm that undo after a member selection gives back the original XML and re-applies the links.